The matrix label view needs to keep requesting source and target labels under each label's base path. The call that adds the sources-or-targets number to that path should build and resolve to the intended path-append helper, so that label fetching still works.

GetLabels builds the path for a GlowCommand(32) by taking label.BasePath and appending sourcesOrTargetsId. Per the existing comment, element 1 selects the targets and 2 the sources. The call passes a bare int to Append. That probably relied on a single-item Append extension that is no longer reachable, perhaps one tied to the renriTra.Diagnostics import that is going away elsewhere. It could also now be ambiguous with LINQ's Enumerable.Append, which returns a lazy IEnumerable and may not be the type the command's path expects.

I can import renriTra.Collections here and pass a one-element array. That makes the call bind to the sequence-append overload. I am not reintroducing a separate single-value overload. A ToEnumerable helper is being added as another way to wrap one item, but the inline array is the simplest option at this call site. Whether the Collections overload returns the same type as before still needs a look.

A test should pin down that getPath equals the base path followed by exactly one element, either 1 or 2. It should also check that BasePath itself is not changed by the call.